An empty system output scored against a non-empty reference currently gets no brevity penalty, so it is not penalised for being empty. Such output should be maximally penalised, driving BLEU to zero. Also, the sentence-level constructors should keep the caller's reference-length choice.

The brevity penalty property works in log space: it returns the minimum of 1 − RefLen/OutLen and 0.0. To avoid dividing by zero it returns 0.0 whenever OutLen is 0.0. That is log(1), meaning no penalty at all, which is backwards for an empty hypothesis. The right value is negative infinity when RefLen is positive, so that exponentiating gives a zero BLEU. When both lengths are zero there is nothing to penalise, so 0.0 remains correct. Downstream code that sums or exponentiates this value probably handles negative infinity, but callers that might print or average it raw still need a look.

Separately, the three constructors that take a ReferenceLength chain to this(iLen). That drops rl before ComputeFeats runs. I will chain them to the overload that also takes rl, which needs checking in the file, so the object records the chosen strategy. Tests should cover an empty output with a non-empty reference (negative infinity), empty against empty (0.0), and the stored reference-length setting.